Replays recorded on a town level cannot be played back in the editor's replay panel. Such a replay names the game's level and not a file under the editor's level data path, so nothing loads. Picking one should play it on that level, with the same score as the original win.

Right now the replay coroutine builds the path as LevelDataPath joined with data.level_folder and hands it straight to EditorLevelDataMgr.LoadFileFromLocal. For an editor level that works, because level_folder is the path under LevelData. For a town level the writer now records the level_id instead, since it only uses LevelFullPath in editor state. So the path points at no file. I could teach the loader to read game levels directly, but the editor works on files. Simpler: when the file doesn't exist, ask LevelManager.GetLevelFile for the level. If it returns null, stop the coroutine. Otherwise serialize it as XML into the library's "default" folder, named level_name_level_id, creating the directory first, and load from there.

An existing copy gets overwritten on each playback. That is fine, but it leaves files in the default folder, so the test has to clean them up. The test should win a town level, open the replay panel, check that the record names level_1, play it, and assert the replay reaches the same total score.